The per-element effect hooks on menu styles have misleading names. In the theme setup, sparks emitters are assigned to a field called Background, and shadow, glow and frame drawing go into one called Foreground. On entities the same hooks are called Moved and Acted, with handler types MovedHandler and ActionHandler. Nothing about these names says that one hook runs every update tick with the element's charge and the other runs during drawing with a renderer and alpha. I want them renamed after what they do, so theme authors can see which hook is for per-frame behaviour and which is for rendering.

Each style in the theme gets two delegates. One is of type Entity.MovedHandler, taking x, y, charge and the entity, and the theme fills it with EmitHalfSparks or EmitFullSparks. The other is of type Entity.ActionHandler, taking a renderer, x, y, alpha and the entity, and the theme fills it with DrawShadow, DrawGlow or DrawFrameBack. The Entity constructor copies them into Moved and Acted. MenuScreen calls RaiseMoved for every item in its update loop, and it calls RaiseActed for visible items during drawing, which multiplies alpha by the owner's ProgressFraction.

The names describe none of this. "Background" and "Foreground" suggest draw layering, yet the Background slot holds an update-time emitter and never draws anything. "Moved" and "Acted" suggest event notifications about movement or input, but they are really per-frame hooks. The mismatch is easy to trip over when writing a theme: someone could reasonably put a draw routine into Background and expect it to render behind the element.

I'll rename by purpose, with the update hook called UpdateEffect and the draw hook called DrawEffect. That means the ElementStyle fields, the Entity fields, the delegate types UpdateEffectHandler and DrawEffectHandler, and the invokers RunUpdateEffect and RunDrawEffect. I'm deliberately avoiding a layering vocabulary like "underlay/overlay", because that would repeat the same mistake. I'm also keeping the two separate delegates instead of merging them into one effect interface. Merging would be a behavioural redesign, and all I want here is a rename.

The signatures stay identical. That means EmitHalfSparks, DrawGlow and the other effect methods need no changes, and only the assignment sites in this theme move to the new field names. Every style block needs updating: TextInput, Highlight, Dropdown, Pressed, Scrollbar, secondaryButton, accentButton and Slider. The ElementStyle constructor still nulls both hooks, and the null checks in the invokers remain. The two MenuScreen call sites switch to the new method names. Any other theme or code that assigns Background or Foreground, or calls RaiseMoved or RaiseActed, will stop compiling, which is the desired outcome because the compiler will list everything left to fix. I still need to search the project for other ControlData subclasses.

Since this is a pure rename, the tests should check that behaviour is unchanged. An entity built from a style with both hooks set should invoke the update delegate with its position and charge on each update. It should invoke the draw delegate only while visible, with alpha scaled by ProgressFraction. An entity whose style leaves both hooks null should not fail in either path.